Many source files in the canvas and visualization code carry using directives for namespaces they no longer reference. These leftovers clutter the file headers, add warning noise, and make real dependencies harder to see. The unused imports should be cleaned out while the code still builds and behaves exactly as it does now.

This file imports a number of namespaces that appear unused here: LanveRel.Visualization.Canvas.Connectors, Prism.Runtime.Common.Base, Prism.Runtime.Common.Configuration.ComponentModel, and the GraphicElements sub-namespaces Collections, ComplexPropertyItems and Tools. The file still needs System.Drawing, System.Windows.Forms, GraphicElements, Interfaces, DragAndDrop, Exceptions and Collections, so those imports stay. Deleting directives changes nothing at runtime. The only risk is at compile time: a type that is actually resolved through one of these namespaces, or an extension method that comes from one of them, would stop resolving. So I rely on the compiler and the IDE's unused-using analysis rather than my own eyes. I am not sorting or merging the remaining directives, because that would add noise to the cleanup.

The same cleanup applies to the other files in the canvas, widgets and question-composition code. There is no behaviour to test. The check is that the whole solution builds without new errors and that the existing tests still pass.